This sample form does simple work in a roundabout way. The designer setup builds a throwaway control array just to add two controls, and the XML reading loop copies each text value into a local before listing it. Tidy both so the sample reads clearly, with no change in behavior.

Right now the form's initialization declares controlArray1, an oddly formatted Control array holding button1 and listBox1, and hands it to Controls.AddRange. The reader loop declares innerText outside the using block. On each Text node it assigns reader.Value to innerText and then adds that to listBox1.Items. Neither variable is used anywhere else in what I'm touching, so they add only noise to a sample people read to learn from. I'll pass an inline array to AddRange in the same order, button1 then listBox1, so the z-order and tab layout stay as they are. I'll add reader.Value directly and drop the innerText declaration.

I'm not touching the path, the resolver comment, or the switch on NodeType. The switch stays even though it has one case, because it shows where other node types would go. For a quick check, I'll confirm the list box still fills with the text nodes in document order from books.xml, and both controls still appear on the form.